SetAsDefaultLoad computes a vctype from SaleTypeV ("3" or "10") that nothing ever uses, while the query always reads vctype 3. This misleads readers into thinking return sales load a different default. Remove the dead logic so the code matches its behaviour.

Right now SetAsDefaultLoad sets GlobalVctype to "3", reassigns it to "3" when SaleTypeV is 1 and to "10" when SaleTypeV is 3, and then never reads it. The SqlDataAdapter query has vctype=3 hard-coded. The comment above the query says the default state is stored under vctype 3 rows for every branch, and that the last matching DfState row wins. The variable is dead and suggests a per-sale-type lookup that does not happen. Wiring GlobalVctype into the query would change which rows return sales read, and that contradicts the comment, so I am deleting the variable rather than using it.

In the same spirit I am also dropping the unused sludpref local in the other entry form's row loop. Runtime behaviour should not change. A test should confirm that loading defaults with SaleTypeV 1 and with SaleTypeV 3 both read the vctype 3 config rows, as they do today.